The table-tools ribbon code fills and wires the twelve cell-alignment toggle buttons in `_tglBtnTblCellAlign` by bare positions 0 through 11. Nothing in those lines ties a slot to the `TblCellAlignButton` member it belongs to. The comment has to explain that TopLeft is at 0 and BotJust at 11, and that mapping breaks silently if the enum is ever reordered. Each button's slot should be tied to its enum member, so that reading or changing the code doesn't depend on counting positions. Button behaviour should stay exactly as it is today.

Right now `CreateRibbonItems` for the table tools sizes `_tglBtnTblCellAlign` from `Enum.GetValues(typeof(TblCellAlignButton)).Length`. It then assigns twelve `RibbonToggleButton` instances to indexes 0 through 11, each bound to a `cmdTglBtnTblCellAlign...` command. `AttachRibbonEvents_TabGrpTableTools` hooks the same `TglBtnTblCellAlign_ExecuteEvent` handler onto indexes 0 through 11 in the same way. The only thing linking index 5 to MidCenter is the order of the enum members and a comment that says so. Any code that looks up a slot by enum value, probably `EnableTblCellAlignBtns` and the handler's counterpart, quietly depends on that order matching.

The root problem is that the array is defined by the enum but filled by position. If someone inserts a member into `TblCellAlignButton`, or reorders it, the numeric writes still compile. They put buttons in the wrong slots, and the enum-based reads then toggle the wrong control. The other ribbon areas have the same pattern: zoom checkboxes, border toggles, horizontal alignment. Those are being moved to enum-member indexing in the same pass, so this file should match.

I'll index every assignment and every event hookup with `(int)TblCellAlignButton.X`, using the member name that matches the command ID on that line. I considered looping over `Enum.GetValues` and looking up command IDs through a table. That would hide the pairing of enum member and ribbon command in a separate structure, though. The explicit per-line form keeps each button's command visible next to its slot, so it is easy to check by eye. A dictionary keyed by the enum is another option, but it would change the field's type and every reader of it, which is more than this refactor needs. I'll leave the `EventHandler<ExecuteEventArgs>` hookups as one line per button to match the surrounding code. The shared handler tells the buttons apart by CommandID, so the order of the hookups doesn't matter anyway.

One edge case stays: a new enum member still grows the array and leaves its slot null until someone writes a line for it. The loop in `EnableTblCellAlignBtns` would then throw on that null. The comment above the array should say exactly that, and drop its claims about a count of 12 and specific positions, because those are what goes stale. The comment on the attach method still says "twelve"; that is still true for now, so I'll leave it. The odd spacing before the closing parenthesis on the Bot lines, and the missing space before `=` on the BotJust line, are cosmetic. I'll leave those alone.

I also need to confirm that every member name I use exists in `TblCellAlignButton` with exactly this spelling: TopLeft, TopCenter, TopRight, TopJust, MidLeft, MidCenter, MidRight, MidJust, BotLeft, BotCenter, BotRight, BotJust. The compiler will catch a typo, but not a member that exists and is paired with the wrong command. So I'll read each line against its command name. The enum's members should be the default 0-based sequential values, so the casts land in range. If any member has an explicit value that breaks the sequence, indexing would go out of bounds, and that needs a look.

For testing, after the ribbon items are created every slot of `_tglBtnTblCellAlign` should be non-null. The button at `(int)TblCellAlignButton.X` should carry the command ID `cmdTglBtnTblCellAlignX` for every member. That check catches mismatched pairs and missing slots if the enum grows later. A quick manual run should also show that clicking each alignment toggle still applies the matching cell alignment, and that enabling and disabling the group behaves as before.